When a region has no dead-end panels, the path search only tries starting from corner panels. Regions whose covering path must start at a non-corner panel are wrongly reported as unsolvable. Both the check and the path-finding should consider every panel as a possible start, while still trying corners first.

Right now both the boolean check and the method that returns a path pick their start panels the same way. If any panel in the region has exactly one string neighbour, per CountStringNeighbors, those dead ends are the only starts, which is correct because such a panel must be an endpoint. Otherwise the starts come only from GetCornerPanels. That assumes a covering path in a dead-end-free region always begins at a corner, and the assumption fails. A region can have its endpoints on edge or interior panels, and then every search fails and the region is rejected.

My fix is to keep corners as the first candidates, since they are probably the most likely endpoints, and then union in the rest of the region. Union removes duplicates, so no corner is tried twice. The search budget is shared across all starts, so adding more starts does not raise the total cost, though the later starts may get skipped. Both call sites need the same change. A test should cover a dead-end-free region whose only valid path begins at a non-corner panel and show it is now solved.